The scenario vocabulary that the campaign code branches on reads poorly. Comms modes are called Cinematic, Opening and Webcam, but what they really mean is an alert with a banner, a conversation that pauses play and moves the camera, and a plain radio exchange. Condition and action kinds have the same problem: ElapsedTime, DestroyTeam, ResourceUnits and the Conversation action. Rename them to Alert, Paused, Radio, Elapsed, ClearIsland, Built and Comms, so that scenario authors and readers can tell what each one does. Comms, objective focus, the scenario panel and the smoke scenes must behave exactly as they do now.

Today CampaignComms picks the audio cue from the conversation mode. Cinematic gets cue 2, otherwise a line from "ilan" gets 1 and everything else gets 0. A new Cinematic transmission also shows its title as a banner in f1bd73 for three seconds. A focus point always sends a marker, but the camera only pans for Opening conversations. The objective-focus fallback handles a ResourceUnits objective for "nodejack": it looks for an incomplete Nodejack foundation that the local player owns. None of these names say what the code does with them. "Cinematic" is really the alert style, and "Opening" is really the mode that pauses and pans.

I'm treating this as a pure rename. Keeping the old names and adding aliases would leave two spellings for the same thing, so I'm not doing that. In this file, Cinematic becomes Alert at both sites (cue and banner), Opening becomes Paused for the pan, and the nodejack fallback checks Built. The branches and their results stay the same. One thing to double-check is that ResourceUnits and Built are the same member under a new name and not a different condition. If Built meant something else, the nodejack fallback would quietly stop matching.

Everything else that uses these members has to move with it. ScenarioPanel's live-progress string checks ClearIsland for the enemies-remaining count. CampaignPresentationSmoke builds its trigger with Elapsed and a Comms action. CampaignPortraitSmoke uses Radio for the preview dialogue. Scenario data files and the loader that parses mode and kind names probably need the new spellings too, and I still need to check those. The smoke scenes are the regression check. The event-triggered pause must still stop the same frame's remaining ticks. Alert conversations must still show the banner, and only Paused conversations should pan the camera.